The helpers that search a GameObject's hierarchy, such as finding a named child, finding all tagged descendants, or getting the owning object from a child, are currently extension methods on GameObject and Transform. We want them gathered in one shared utility class and called as ordinary static functions. That makes it clear where they live and stops them from cluttering the Unity types. Behaviour must not change.

Right now the award code reaches placeholders through extension methods. It calls rider.SearchHierarchy("MedalPlaceholder") and the trophy and rosette equivalents, and Detach calls parent.transform.SearchHierarchyAllTag(tag) and destroys each result. The collider script uses transform.gameObjectFromChild() in the same way. Because these are extensions, they read as if they belonged to GameObject and Transform, and nothing at the call site shows where they are defined. The hierarchy and scene helpers are being collected into static utility classes, with the object passed as an explicit first argument. Once the `this` extension form goes away, every caller has to be rewritten to GameObjectUtils.SearchHierarchy(rider, ...), GameObjectUtils.SearchHierarchyAllTag(parent.transform, tag), and so on. I could keep thin extension wrappers, but then the methods would sit in two places and the point of the move would be lost.

This is a mechanical change. The arguments, placeholder names and the Left/Right suffix logic stay exactly as they are, and Detach still destroys every tagged match. I still need to check that no other file calls these helpers in extension form; the compiler will catch any I miss. The BarColliderScript comparison of gameObjectFromChild results also has to be updated on both sides. A test should attach a medal, a rosette on each side and a trophy, confirm each one lands under the right placeholder, and confirm that Detach removes all awards with a given tag.